Posting to the public EL key endpoint (/api/ecm/public-keys/el) must be refused unless the device request carries both a client certificate and a tenant header. Today only the missing-certificate case is covered. A request without the tenant header should get an explicit 403 Forbidden, not some other failure.

The existing test, ElKey_WithoutCertificate_IsRefused, builds a device request with withCertificate: false and only asserts that the response is not a success. Nothing covers a request that has a certificate but no X-WG-Tenant-Id header. The service host's DeviceRequest helper probably adds that header by default, so the simplest setup is a normal device request with the header removed. I still need to check how the endpoint or its middleware handles a missing tenant, and make it answer Forbidden if it does not already.

I'll widen the existing test and rename it ElKey_WithoutCertificateOrTenant_IsRefused rather than adding a separate fact, because both cases describe who may reach the same endpoint. The certificate assertion stays loose, since its exact status isn't being changed here. For the tenant case I'll pin the status to HttpStatusCode.Forbidden. A bare "not success" check would also pass on a 400 or a 500 from a null tenant, which would hide the behaviour we actually want.